The test "click" command works out the target's screen position before the branch for a player holding a gun in combat, even though that branch returns without using it. The position should only be computed where it is used, and no click behaves differently.

Right now, once a collider and camera are found, the click command calls camera.WorldToScreenPoint on the collider's bounds centre. Only then does it check Controllers.CombatPlayer.INSTANCE with a CurrentGun, when there is no Player.CURRENT_WORKSPACE or Player.CURRENT_POST. That branch calls UIInput.Exit() and returns an empty string without touching the point. The point only matters further down, where walking FPP control decides whether the object is off-screen. That is the case when point.z is at or below zero or x or y falls outside the camera's pixel bounds, and then it calls Aim before clicking.

I'll move the projection to just below the walking comment, right before the off-screen test. Nothing in between changes camera or collider, so the off-screen decision gets the same value as before. The combat path just skips work it never needed. The null check on collider and camera still runs first, so the call stays guarded.

Alongside this, the tutorial helper is being renamed to ContractToTheAssemblyTable, and its callers in the shotgun and rifle jobs need updating. A test should pin down that a scripted click on an object out of view while walking still turns the view with Aim and then clicks. It should also check that a click during gun combat still takes the early return.